This view model still switches on the old search-state names, which no longer match the shared SearchServiceState that the other converter and control-unit view models now use. Update it so the project builds again. The pending, error and content-refresh behaviour must stay exactly as it is today.

The state-changed handler maps SearchServiceState to two flags. InitializeRequest and Pending set IsPending and clear _errorOccurred through the field. Error clears IsPending and sets _errorOccurred. Per the comment, Completed clears both. After the switch, UpdateContent runs only for Completed or Error. The shared enum probably uses a single set of names now: Initial, Pending, ServiceIsRunning, ServiceFailed and ServiceSucceeded. The sibling base-type list handler is being moved to those names as well, so the old member names here would no longer resolve.

I am keeping this a pure rename: InitializeRequest becomes Initial, Error becomes ServiceFailed, and Completed becomes ServiceSucceeded. That applies in both the switch and the UpdateContent condition. Pending keeps its name. I am not adding a case for ServiceIsRunning. According to the existing comment, other states only touch the flags, but whether running should also mark the view as pending still needs a look. The comments still say "Completed" and "Error", so they may want the new wording too. A test should raise each state and check IsPending and ErrorOccurred. It should also confirm that UpdateContent fires only for the success and failure states.